The accounting-entry code in the ComptaGenerale Ecritures namespace no longer builds against the updated shared APIs. The account content levels passed to DonnerCompte have been cut down to a small set, ConfirmationEventArgs and DonnerTypeSolde take an extra argument, and some VAT code types and currency rules have changed. Every caller in this module needs to be brought in line. Behaviour must stay the same: the account label lookup, the counterpart-account confirmation and the balance-type calculation during entry input should work exactly as before.

In this file the entry form asks the user whether to replace the counterpart account. It does this by building a ConfirmationEventArgs from a resource key alone. It works out the entry's balance type with DonnerTypeSolde(soldeECH, soldeECF). For the account label it loads the account with NiveauContenuCompte.CompteInfosJournal. None of these match the new signatures any more. The old level name is gone, now that the levels come down to values like Base, ParamSaisie and All.

The smallest fix that keeps behaviour is the same mechanical one used across the module. I pass null for the new trailing parameters, as other callers already do with ConfirmationEventArgs(..., null). I map the old content level to the nearest surviving one. For the label, the code reads the name from the account's fiscal-year data, not from its journal data. So Base should be enough, and I don't need All. Still, I have to check that Base really fills CompteInfosExercice. Otherwise the label silently comes back empty, because the code only reads it when brCompte.Value is non-null. The comment above that call talks about journal-level content, so I should check that it still fits once the level is Base. For DonnerTypeSolde, I'm assuming null means "no extra context" and keeps the old result. I need to confirm that in its implementation.

The other files in the module need the same treatment: the remaining DonnerCompte levels, TypeCodeTVA.Ventes, and the fully qualified DevisesRules. Tests should check two things. First, DonnerLibelleCompte still returns the fiscal-year label for a known account. Second, the replace-counterpart confirmation is still raised and still honours Continuer.